Looking up the objects that point back at a credit offer, such as its related objects or its protocol, currently loads every stored object of that type into memory and then filters them. This gets slower as the store grows. The lookups should be answered by a targeted query on the reference attribute, and their results should stay the same.

Today GetRelated<T> and AddProtocolEntry both call ObjectStore.All for the whole type, cast it, and keep the items whose CreditOffer is this offer by reference. GetRelated reads the attribute through PathReader. AddProtocolEntry reads p.CreditOffer directly and then takes LastOrDefault. Each call materialises every instance of the type. The other domain classes are moving to SearchByAttributes with a Hashtable of attribute/value pairs, so I'll use the same form here, keyed on "CreditOffer" with this as the value, and add the System.Collections using for Hashtable.

Some care is needed. The old filter compares by identity. The query probably compares by stored ID, which should pick the same set, but that needs a look if an unsaved offer can reach these methods. AddProtocolEntry's LastOrDefault depends on ordering, and I'm not sure SearchByAttributes keeps the same order that ObjectStore.All gave, so that needs checking. GetRelated keeps its caller's condition in memory through FirstOrDefault. A test should check that only the offer's own objects come back, and that a protocol is created when none exists.